The AndroidCall helpers and the level result screens carry needless clutter. There are redundant ToString calls on strings, temporary locals used only once, and strings that are built and never read. Tidy this without changing behaviour, so the code is easier to read and maintain.

isNewDay checks whether the "AllDay" PlayerPrefs string contains today's ToLongDateString. If not, it appends "/" plus that date and returns true. The extra .ToString() on a string does nothing, and the local save only holds the value read again a moment later. I can drop the call and read PlayerPrefs inline. The result stays the same because nothing writes the key between the two reads. The comment about the string growing by one date a day without trimming stays as it is. That growth is not in scope here. In the purchase logging, _mmFuncStr exists only to feed one Debug.Log. String concatenation calls ToString on m_mmF anyway, so passing m_mmF directly logs the same text.

The same cleanup applies to LevelComplete and LevelFailed. Both build a playercompletelevel string that is never used. LevelFailed also keeps a single-use MoneyR, which I inline. The FloorToInt of half the reward stays, so 25 still shows 12. A quick check should pin down that isNewDay returns true once and then false on the same day, and that both screens show the same reward text as before.